Holding Alt and using the mouse wheel in the menu opens the volume overlay, but it does not always start from the volumes the player last applied in Settings. If music and SFX were just changed and applied there, the overlay can show stale values, and the next save writes those stale values back, losing the applied ones. The overlay should open on the current stored volumes, and a later Alt‑wheel change should alter only the music volume while keeping the applied SFX volume.

In VolumeManager, the routine that runs on every volume change sets active and resets t. It then copies its musicVolume and sfxVolume fields into userSettings, and only after that opens the panel if it is not active, and saves. The comment says this order is meant to store the values before OpenPanel reads them back into the sliders. That is the cause. When the panel is closed, those fields can still hold whatever the manager last knew, not what the player just applied through Settings. They overwrite userSettings, and OpenPanel then reads those stale values back, so the applied music and SFX volumes are lost.

The simplest fix is to reverse the order: open the panel first, so it loads the stored settings into the sliders, then copy the volumes into userSettings and save. Saving still happens on every change, not only when the panel closes, so I keep that part of the comment and drop the part about ordering. I considered reloading the settings separately before writing, but letting OpenPanel's load come first already gives a fresh state. I should still check that musicVolume and sfxVolume reflect the freshly loaded slider values by the time they are copied.

The test should apply music 0.3 and SFX 0.7 in Settings, go back, and then Alt‑wheel. The overlay should appear with music at 0.3 and the SFX text at "70". After further scrolling, music should be 0.5, stored music 0.5, and stored SFX still 0.7. The panel should hide after a while, Settings should show "50", and the apply button should stay inactive.